The ObjectLayers enum gets shorter member names; among them, its sentinel LAYER_COUNT becomes COUNT, and the layer names are abbreviated. Code that sizes per-layer arrays against the old sentinel no longer compiles. Update it so object systems keep getting one slot per layer.

In this file, the static ObjectSystem constructor allocates layerDefinitions using (int)ObjectLayers.LAYER_COUNT as the length. The instance constructor sizes layerOrders, an ObjectTypeOrder array, the same way. Now that the enum's final value is COUNT, both references break. The fix is a rename at both sites. I'm not adding a separate constant or using Enum.GetValues().Length, because the enum's trailing count member is already the established way to size these arrays. Other code uses it too, for example allLayers in the scene setup.

There is one edge case to keep intact. The loop over Enum.GetValues stops one short, because the last value is the count sentinel. That only holds if COUNT stays last, and the comment there still says LAYER_COUNT, so it needs updating. The other users of ObjectLayers also need the new names. A test should check that both arrays have the same length as the number of real layers.